In the Pari game, the help button's delay timer from one round keeps running into the next round. Help can then turn back on early and play the "no answer" prompt too soon. Each new task should again refuse help for the full delay.

When a task starts, the code marks the help button disabled through ud.data. It then builds a DOTween sequence that fades the image out, waits 10 seconds, and fades it back in over 0.5 seconds. On completion, the sequence clears ud.data and plays a net_otveta prompt if the round is not blocked. Nothing holds a reference to that sequence. If the player answers quickly, the old sequence is still running when the next task builds a new one. The old one finishes first, clears ud.data, and restores the image partway through the new round's delay.

The fix is to store the sequence in a field and kill it before creating the next one. I want this rather than checking state inside the callback. Killing also stops the old fade tween, so the image alpha stays at 0. Kill runs before any sequence exists on the first round, so I need to confirm that calling it on a null field is harmless as an extension method. A test should load the scene, answer, wait past the old timer's end, and click help. It should assert that neither vot_otvet nor net_otveta plays and that the help alpha is still 0.